The mask shop readout in the accessibility menu status always appends the paging text, even when the shop hides its paging control, so stale or meaningless page numbers get announced. It also says nothing when the shop shows that there is nothing left to unlock. The readout should match what is actually visible on screen.

Right now the "Mask shop" entry builds its string from `shop.PageTitle.text`, then a space and `shop.PagingText.text` unconditionally. After that it lists the active masks and any isolation texts whose game objects are active in the hierarchy. The paging label is read whether or not the shop has hidden it, so a blind player can hear page text that isn't on screen. The shop also has a `NoUnlockablesRemainingPanel`, a GameObject that the readout never checks, so the "nothing left" state goes unannounced.

I'll gate the paging text on `shop.PagingText.gameObject.activeSelf` and put the space inside that branch, so the title doesn't end with a trailing space. Then I'll add ", none left to unlock" when `NoUnlockablesRemainingPanel.activeSelf` is set. I'm using activeSelf rather than activeInHierarchy to match how the mask locators are filtered. A parent being disabled is probably already handled by the `MaskSelecta.Enabled` check. A test should cover three states: pages hidden, pages shown, and the empty-unlockables panel visible.